Two bugs need fixing. When InvokeAny times out, callers get an ArgumentOutOfRangeException, which looks like a programming error rather than a timeout, and it should be a TimeoutException for both the action and the function overloads. SnartAlgo.Swap also does nothing, because it never changes the caller's variables.

Both InvokeAny overloads pass the tasks to Task.WaitAny with the timeout from ThreadingUtils.DefaultWait and then index ts with the result. On timeout WaitAny returns -1, so the indexer throws ArgumentOutOfRangeException. The comment even documents this as the timeout signal, and the existing test asserts it. I'll check for a negative index right after WaitAny in both overloads and throw TimeoutException. I'll also update the comment. Empty input still reaches WaitAny and throws ArgumentException, so that behaviour stays as it is. The test should cover the Action overload and the Func<int> overload, each with a 10 ms timeout against a 1000 ms sleep.

Swap<T> takes a and b by value, so swapping the locals has no effect on the caller. It needs ref parameters. That changes the signature, so any callers probably need ref added, and I'll check them. The test should swap two strings through ref and confirm that the caller sees ("b", "a").